Saving the tile picture paragraph settings crashes when no font size is selected in the caption or summary size drop-down, for example when the stored size is not one of the listed values. Saving should not throw in that case. A missing size selection should keep the size the paragraph already had, so users can still save their other edits.

When the dialog writes its values back, it takes comboBoxSizeCaption.SelectedValue and comboBoxSizeSummary.SelectedValue, unboxes each with a hard cast to double, and then passes the result to Convert.ToInt32. If nothing is selected, SelectedValue is null and the cast throws. An existing comment already admits this for the caption. A probable trigger is a saved size that is not in the combo's item list, so the selection never gets set. My fix uses a type pattern on each value. A double still gets converted as before. Anything else, null included, falls back to this.settings.TileCaptionSize or this.settings.TileSummarySize, so the previous size survives. That is a better choice than a hard-coded default, which would quietly change the user's font size. I can then drop the outdated caption comment.

The alignment and layout casts have the same weakness, and the comment next to them says so. I'm leaving them alone in this change. They are enums, and they probably need a different fallback, so they should get a look separately. A test should check three things for both sizes. A selected value like 12.0 saves as 12. A null selection keeps the prior size. The save no longer throws.